Label text for map objects can only be built from a whole map object, even though it depends only on the object's attribute values. Text should be buildable from the attributes alone, so that code holding just semantics, such as clustered or placed symbols, can produce the same label.

In this renderer, DrawObject hands the whole mapObject to CreateStringPath. On Unix it also hands it to GetString(mapObject, false), because the path-based drawing is not used there. As far as I can tell, the text only comes from the object's semantic fields. Binding these helpers to MapObject forces any caller to have one, even when it only holds a semantics row. I am changing the shared helpers to take mapObject.Semantics rather than wrapping semantics in a fake map object. That keeps the dependency honest.

Every text renderer that calls GetString must switch to passing Semantics, keeping its existing true/false argument. The base helper probably needs a look for how it behaves when Semantics is null or a field is missing. A test should check that a given object yields the same string and path as before on both the Unix and non-Unix paths. It should also check that an empty string still causes the early return where callers check IsNullOrEmpty.